The log upload code fails to build against the current REST client. The client's POST-as-JSON and PUT methods probably no longer accept an argument named `customHeaders` for extra request headers, so our named arguments do not compile. Other callers of shared helpers have the same kind of mismatch. The upload still has to send its custom headers on the three requests that carry them: initiating the transaction, uploading each chunk and merging the transaction. The wanted result is code that builds and keeps exactly that behaviour.

The log processor calls `this.restClient` three times with extra headers. It calls `PostAsJsonAsync` to initiate the transaction, `PutAsync` with a `ByteArrayContent` for each chunk, and `PostAsJsonAsync` again to merge at the `/devicesgateway/devices/{deviceUdid}/logs` endpoint. Each call passes the headers dictionary by name as `customHeaders:`. The named argument probably no longer matches the method signatures, which would explain why the code breaks. Related call sites elsewhere are also moving to match renamed parameters, such as `authenticationLevel:` for `GetAsync` and `writeToConsole:` for `ConfigureLogger`, so this looks like a realignment across the codebase.

The fix I want is to rename the named argument to `headers:` at all three call sites and leave the value alone. I could drop the name and pass the dictionary by position instead. I'd rather keep it named, because these methods probably have several optional parameters, and a positional argument could bind to the wrong one without any error. Keeping the name makes the intent explicit. I won't add a wrapper or overload to accept the old name either, since the other call sites are being updated rather than shimmed.

I'll check whether any other callers in this file or project still use `customHeaders:` against the same client, because each one would fail in the same way. Behaviour should stay the same: the same dictionary goes out on the initiate, chunk and merge requests, and the success checks on `IsSuccessStatusCode` don't change. A test should capture the outgoing requests through a fake client. It should assert that all three requests carry the expected custom headers and that the transaction id flows from the initiate response into the chunk and merge calls.